The "nobody is carrying this pet" state is written everywhere as the raw value ulong.MaxValue compared against CarriedBy. That happens across the test runner, the pet brain, the carry and put-down handlers, the HUD text and the fainted-pet markers. A reader has to know the convention to understand each check, and comments keep restating it. If the sentinel ever changes, every site has to be found by hand. I want the "not carried" marker to have one named meaning owned by the pet, and every check and assignment to use it. Behaviour should stay exactly as it is.

Right now every place that asks whether a pet is carried compares p.CarriedBy against ulong.MaxValue. In this file that happens in the nearest-pet search, the precondition that refuses to run while a pet is fainted or carried, the target collection that skips fainted and carried pets, the log line after PutDownCarried, and the loop that places pets near their owners. Several comments exist only to explain that ulong.MaxValue is the "not carried" marker. The value itself is fine, because it can never match a real client id, as the CarriedByMe comment notes. The problem is that the meaning lives in comments rather than in a name.

My plan is to give Pet a named constant, NoCarrier, holding the same value. Then I'll switch every comparison and the one assignment in PutDownCarried over to it. The other obvious option is an IsCarried property. That would tidy the checks but not the assignment, and it would reshape conditions like CarriedByMe, which also compares against the local id. A constant is the smallest change that keeps every expression's shape.

This only works if the constant has the exact same value. Anything sent over the network or defaulted on Pet is probably still relying on ulong.MaxValue, so I need to check that the field's initial value and any serialization either use the new name or still match it. I also need to change all the sites together. A single leftover ulong.MaxValue would still work, but it would undercut the point, so I'll search the whole project for it afterwards. I'll update the comments that mention the raw value as well, including the header comment on the carry handlers.

For tests, I want to pin down three things. A freshly created pet reports as not carried. PutDownCarried leaves CarriedBy equal to the marker, which the existing "put the pet down" test log already checks. CarryRequest still refuses a pet that is already carried.